When a fire truck is dispatched to a burning car, its firefighters aim their extinguishers at the wreck, but the fire never goes out. Spraying should actually put the fire out, so a fire call can end with the car extinguished rather than merely sprayed.

Right now FirefightersFightFire only checks that a FireUnit arrives, that one of its peds is shooting within 5 units of the wreck, and that one of them has weapon hash 0x060EC506 equipped. None of that shows the fire going out. The firefighter behaviour probably stops at "face the car and spray", with nothing that checks the target's fire state or makes the spray count. That extinguishing logic lives in the fire-unit code, which I still need to look at and change.

The test needs a final assertion that wreck.IsOnFire eventually becomes false, using GameLoop.RunUntil with a budget of 600, after the spraying check and before the wreck is deleted. The spraying checks stay as they are, since they cover how the crew reaches the car. The new check pins down the outcome. It runs in the same fixture, so Clean() still tidies up afterwards.